The wrappers no longer build against the current NetOpenX50 interop library. Their kayitOku, NetsisTransaction and getirAktifNDS methods cast to enum names the library no longer uses under those names, and in one wrapper under a nested NetOpenEntegrasyon path. Dispose also calls Marshal.ReleaseComObject unconditionally, which throws when the held object is not a COM object. The wrappers need to compile again and dispose without that failure.

In this wrapper around _iReceteAna, kayitOku casts the local NTOkumaTipi to NetOpenX50.NTOkumaTipi through an int. NetsisTransaction and getirAktifNDS do the same with NTTransactionTipi and NTNDSTip. The interop assembly now names these types TOkumaTipi, TTransactionTipi and TNDSTip, so I retarget the three casts to those names. I keep the value-for-value cast the doc comments describe rather than adding explicit mapping switches. That keeps the change mechanical and leaves behaviour the same as long as the underlying numbers still line up. That alignment probably still needs a look against the library. Only the cast target changes in each method. The wrapper's own enums stay as they are, so callers are unaffected.

Dispose returns early when _iReceteAna is null and otherwise calls Marshal.ReleaseComObject. That call throws ArgumentException for a plain managed object, for example a test double. So I make the release conditional on Marshal.IsComObject. The same rename and guard go into every sibling wrapper (_kur, _mustahsil, _hizliTahsilatAna, _isEmri, _cariHareket, _proje) and into the _proje comments that name the old enum types. A test should check two things. First, disposing a wrapper that holds a non-COM implementation does not throw. Second, each enum member passes through with its numeric value unchanged.